The swipe detection in Controls is hard to read because the working vector for a swipe is stored in a private field called `tmp`. Nothing in the name says that it holds the normalized direction between the first and second press positions. The public method `IsGameObjectClicked` also has a shouted, joke-like second parameter name, `THISISFOR2DOBJECTSYOUFOLK`, which looks unprofessional in IntelliSense and in callers' code. I'd like both names to say what they mean, with the swipe and click behaviour left exactly as it is, so the class is easier to read and maintain.

At the moment the swipe handling copies `firstPressPos` and `secondPressPos` into `swipe.start` and `swipe.end`. It builds the difference into the field `tmp` and normalizes it. It then compares `tmp` against 0 and ±0.5 on each axis to pick UP, DOWN, LEFT or RIGHT. A diagonal near 45 degrees matches none of the tests and keeps the previous `Direction`. The logic is fine, but `tmp` hides its purpose. The comment above the normalize call explains the angle thresholds, not what the variable is. Renaming the field to `swipeVector` makes the four direction checks read directly. I'm keeping it as a field rather than turning it into a local, because only part of the class is in front of me and other members might use it. I'll search the class for any other use of `tmp` before deciding anything beyond the rename.

The second parameter of `IsGameObjectClicked` is documented as "not read". I'm only renaming it to `for2DObjects` and keeping its default of `false`, so positional callers and the signature's arity don't change. Removing the parameter would be cleaner, but it would break every caller that passes it. The one risk is named arguments. If any caller writes `THISISFOR2DOBJECTSYOUFOLK: true`, it will stop compiling. I need to search the project for that name and update any hits. Since the parameter is private to nothing, that search is the main other change this might need.

Nothing here changes behaviour. The thresholds, the comparison operators and the fallthrough order of the direction checks stay identical. If there is a test worth writing, it should pin down the current classification. A vertical-ish swipe gives UP or DOWN, a horizontal-ish one gives LEFT or RIGHT, and a near-45-degree diagonal leaves `Direction` unchanged. That way the rename is proven to be purely cosmetic.